The inspector dialog view-models in AlhenaUINet refer to renderer enum members whose names follow no common pattern: `WE_VIEW_ACTION_*`, `WE_VA_*`, `WE_HA_*`, `wec_*`, `Sub_Inspector_Type_Laser_Dialog`, `HELIODON_ANIM`. The renderer's action and inspector-type enums are being given one consistent naming scheme. The laser dialog view-model, like its sibling dialogs, has to use the new member names so it compiles and keeps sending the same actions as before.

Today the laser dialog's `mDistanceToPlane` and `mActiveFlag` setters call `_LContainer.ValidateChange`. They pass `LaserData.WEViewAction.WE_VIEW_ACTION_CHANGE_DISTANCE_TO_PLANE` and `WE_VIEW_ACTION_CHANGE_ACTIVE_FLAG`. `Initialise` sets `_InspectorType` to `SubInspectorType.Sub_Inspector_Type_Laser_Dialog` after the base initialise runs. The renderer enums now use `k`-prefixed action names: `kChangeDistanceToPlane` and `kChangeLaserActiveFlag`. The inspector types become PascalCase; this dialog's type is `Laser`, and the heliodon one becomes `HeliodonAnim`. The old names no longer exist, so every caller has to switch.

This is a pure rename. I keep the `_UpdateInProgress` guards, the data writes and the point where `_InspectorType` is assigned, since the comment says Apply and Cancel depend on that order. The same rename goes through the background/foreground, heliodon and view-coordinate dialogs. I still need to check that none of the renamed members also changed underlying values, and I need to search for any remaining old names, including `wec_ZCoordinate` in a comment. A test should confirm that each setter still sends the matching action, and that Apply and Cancel still close the laser dialog.